The GNSS power-level code and the related location services call an instrument API trace helper as a plain method named DLSInstrumentAPITrace. They should use the shared trace routine on DLSMain instead, so all instrument tracing goes through one place and the code builds against the current library.

Right now the all-satellites power-level setter writes "GNSS Engine Setting All Satellites Power Level" before it range-checks m_PowerLevel. Its catch block writes the error trace and then wraps the exception in a DLSException. Both calls go to DLSInstrumentAPITrace as an unqualified member, probably one inherited from a base class. The GSSRPS GetStatus path calls that same member, and it also needs to move to DLSMain.InstrumentAPITrace. So this is probably a library-wide switch to the DLSMain-level trace routine rather than something local to this file. I keep the message strings exactly as they are, because anything parsing the trace output depends on them.

The neighbouring simulator code also needs work. GetStatus now takes its argument by ref instead of out, and SatType and VehicleId need explicit casts to SatSystemType and VehicleType. That suggests the driver signatures changed too. I still need to search the rest of the project for leftover DLSInstrumentAPITrace callers. A test should confirm that each path's existing trace text still appears on both the success path and the exception path.